The Android cell renderers hard-code numeric resource ids when they inflate layouts, look up child views, check whether a recycled view can be reused and pick icon tint colours. These numbers are generated at build time. They shift whenever resources are added, removed or renamed, so an unrelated resource change can silently point a renderer at the wrong layout or view, or make it fail to find one. Each renderer should refer to its resources in a way that stays correct across rebuilds and that a reader can understand.

Right now PropertyH1CellRenderer.GetCellCore decides whether convertView can be reused by comparing its Id against 2131231138, and otherwise inflates layout 2131427479. IconViewHolder finds the icon and label by two more literal ids. The tint is chosen between 2131034146 and 2131034330 depending on DarkTheme.IsActive(). All of these are build-generated values, and nothing ties them to the resource names they meant when they were written. The same pattern shows up in the section, H2, bool and text property renderers, IconTextLayout, EntryRenderer and FloatingActionButtonRenderer.

The fix is to use the generated Resource.Id, Resource.Layout and Resource.Color members (property_h1_root, property_h1_cell, property_h1_icon, property_h1_label, icon_tint, icon_tint_dark) so the compiler resolves them on every build. I won't keep the numbers in named constants inside each class, because that would only hide the same fragility. For TextPropertyCellRenderer, which declares const ints, I'll need to check that the Resource fields are compile-time constants in this project. If they aren't, const won't compile and those fields will have to become static readonly. I also need to confirm that the root view of each layout really carries the id named for the reuse check. If it doesn't, convertView will never match and every row gets re-inflated.

Behaviour should not change. A test should inflate each cell, confirm the holder finds non-null views, confirm a recycled view is reused rather than re-inflated, and check that the tint follows the dark-theme setting.